While a card read is running, changing or clearing the selected card reader in the manager breaks the read. If the selection moves to another reader, Abort no longer stops the read, so the manager stays busy until the reader gives up on its own. If the selection is cleared, the cleanup at the end of the read fails, and the insert/remove handlers may stay attached to the old reader. A read should stay tied to the reader it started with, so that Abort and cleanup always act on that reader.

Right now DoKarteEinlesen runs on a worker thread and reads SelectedDriver each time it needs it. It does this to clear AbortCurrentOperation, to attach and detach InsertCard/RemoveCard, to set Port and to call KarteEinlesen. Abort also goes through SelectedDriver, and it only acts when that driver is non-null. The setter can change on the UI side at any point during a read. If the user picks another reader, Abort sets the flag on the wrong driver, and the running driver keeps waiting in its request loop. The finally block then unhooks from the new driver, so the old one keeps references to our handlers. If the selection becomes null, Abort does nothing and the finally block throws a NullReferenceException. That exception replaces the real outcome, and IsBusy and thread are never reset.

The fix is to capture the driver once in KarteEinlesen, right before starting the thread, in a field such as readDriver. The worker and Abort then use only that field. I could instead pass the driver to the thread as a parameter or a local. But Abort runs on another thread and needs the same reference, so a field works for both. Blocking selection changes while IsBusy is set is not the answer either, because the selection belongs to the user. The field stays set after the read ends. That is harmless, because Abort also checks thread and isBusy.

A test should start a read on one fake driver that spins until its AbortCurrentOperation flag is set, then switch the selection and call Abort. The test asserts that the first driver got the flag, that the manager becomes idle, and that no handlers remain on that driver. A second case clears the selection mid-read, then lets the read finish, and checks that IsBusy drops and the handlers are detached. The fake needs a way to report whether handlers are still attached.